The scene report from Scene.Show lists which known screens are on display, but it never mentions the redeem and restore dialogs or their yes/no buttons. Tests and anyone reading the report cannot tell when those dialogs are open. Include them in the report.

Scene.Show gets Init from the object tagged "init". It then builds an "on the screen:" line by keeping each name in a fixed screens array for which GameObject.Find returns an object. The array covers logo, menu, credits, the pause and game-over screens, popup, finger, blink and tut. It has nothing for the redeem or restore flows, so when those dialogs are up the report shows nothing about them. The lookup works only by name, so the fix is to append "redeem", "redeem_yes", "redeem_no", "restore", "restore_yes" and "restore_no" to the array. Those object names still need a check against the scene.

A more general scan of every active object would flood the line with noise, so I keep the curated list. GameObject.Find skips inactive objects, so hidden dialogs stay out of the report, the same as the other screens. A test should open each dialog and check that its name, and its buttons' names, show up in the line.